When the AppearanceEditor saves an asset, the live service sends a "modelchange" for it. The builder should then replace that asset where it stands, with its behaviours applied again once. A rebuild of the environment should also work when it comes straight after "Ready for display", while a fade may still be waiting for live data, without behaviours being applied twice. Today the sample site does not show that either case works. The EnvOnlyBuild builder should also let a user place its object: click it onto the environment, size it, then turn it. The sample setup should support this.

The builder tests prove that the sample site builds and that ReloadAround can rebuild it twice without stacking behaviours. That reload test cheats, though. After each "Ready for display" it idles for three seconds so that the build's last steps (the START script, 360 scenes, collaboration) finish before the next ReloadAround. Real users do not wait like that. When I drop the pause, the reload lands while the last build may still be fading in, waiting for live data from the environment it is leaving. That pending fade probably survives the reset and fires against the new build. So the reset in OptimisedEnvBuild that clears Faded and AllDone and sets Reloaded should also clear the waiting-for-fade state. I'll reword the test's comment to say that reloading right after "Ready for display" is the point. I won't keep a timing workaround.

The single-asset path has no test at all. I'll drive it the way the AppearanceEditor does. A GET to the local server's getmodels with asset 2 and a colour value must answer "OK". After that, "Placement Complete" has to show up in the log within ten seconds. The old Tank A object must be destroyed, and the one Identity named "Tank A" must sit at the old position. It must carry exactly one VibrateResponse and one TintResponse. In the modelchange branch, ApplyBehaviours is called and Relations is cleared right after. Behaviour application probably spans frames and reads the relations. So the branch should yield on ApplyBehaviours as a coroutine, and only then clear Relations and set Reloaded. Calling it inline would risk clearing data it still needs.

EnvOnlyBuild needs its own test with the builder switched at start. I'll reset the builder to OptimisedEnvBuild in a finally block so the other tests are unaffected. The test waits for DynamicObjectPlacement.ToPosition to be set and takes the parent as the environment. It clicks at the environment's screen point. The object should then land on the cube's near face at z 9.5 and its renderer should be on. A second click 150 pixels to the right should set a scale above 1. Moving the pointer 150 pixels up should change the rotation but leave the scale alone. I'll note in the comment that a third click is out of scope, because PlaceComplete reads an Identity that EnvOnlyBuild never gives the object.

The sample's inspector values are wrong for this to work. CollideWith is 1, which is the Default layer, and the comment puts the environment on Default. The object is on Default while it is placed, so raycasts would probably hit the object being dragged. I'll move the environment and the placed object to layer 8 and set CollideWith to 256, the mask for layer 8. AdjustWith stays 512, and EnvOnlyBuild gets CollisionLayerNumber 8.

The builders also reach for a loading text on the veil they fade away. Probably OptimisedEnvBuild.VEText and TrainingEnvBuild.VEText are unset in the generated scene. I'll add a Text object at DataCore/VEUI/LoadingText and link both fields to it, so these paths don't fail on a missing reference.

The edge cases to pin down are these. Tank A must be replaced, not duplicated, which is why the test uses Single on the Identity lookup. Behaviours must not be applied twice after either kind of reload. The placement test should check scale and rotation separately, so that turning the object cannot be confused with resizing it.